The data-loading code across the forms is cluttered. Query strings are built from pieces that need no joining, and DataTables are created and then thrown away at once. Some variables have unclear names like Tstok and mcd, and one SqlCeCommand is set up but never used. Tidy this without changing behaviour.

In this form the query is held in a variable named a and built by joining three literal fragments that together make one fixed string. Later dt is declared, set to a new DataTable, and then immediately pointed at dts.Tables["personel"], so the first table is never used. The other forms repeat the pattern. There is a blank SQLstr that gets reassigned, a leftover Adpstok/Dstok/Tstok naming, an unused comm command, and a connection named mcd where the rest of the code uses baglanti.

I'll write the query as one literal named sorgu, keeping the same text including the double space before order by. I'll assign dt straight from the DataSet. The @kayitid parameter binding and the fill stay as they are. One case needs care. In the door list the fill target changes from "personel" to "kapilar", so the table lookup has to use the same name. A test should confirm that each form still loads the same rows.